The activity's OnStart records the app-open event through a static AnalyticsHelper instead of the analytics service the rest of the app uses. The activity also carries stale usings that no longer match the app's namespaces. Route app-open tracking through that service and tidy the usings so the activity builds cleanly.

Right now OnStart calls the static AnalyticsHelper.TrackAppOpen, which is what pulls in com.cynelin.co.app.AnalyticsServices. The class already has an _analyticsService field that I can use. Calling TrackAppOpen on it keeps analytics behind one injectable dependency rather than a static helper. It also lets me drop the AnalyticsServices using. A few other usings look unused: Business.Infrastructure, Cynelin.Mobile.Infrastructure.Settings, and the static imports of Android.Provider.Settings and Android.Text.Style.TtsSpan. Those static imports only add name clutter and the risk of clashes, so I'll remove them too.

There are things I still have to confirm. _analyticsService must be assigned before OnStart runs, probably in OnCreate or a field initializer. Its interface must expose TrackAppOpen. If AnalyticsHelper isn't used anywhere else, it may become dead. A test should pin down that starting the activity calls TrackAppOpen exactly once on the analytics service.